The StateBag extension helpers that read a value and fall back to a default call their local variable `obj`. That name says nothing about what it holds and reads poorly next to the typed overloads. Rename it to something descriptive so the helpers read clearly, with no change in behaviour.

Each of the `Get` helpers on `StateBag`, the generic one, the generic one with `defaultValue`, and the object-typed one with `defaultValue`, reads `bag[key]` into a local named `obj`. If it is not null, the helper returns it, with a direct cast in the generic versions. Otherwise it returns `default(T)` or the supplied `defaultValue`. Nothing is broken. The name `obj` just describes the variable's type rather than its role. I'm renaming it to `value` in all three methods so they read the same way and match the term the parameters already use.

This is a pure rename inside method bodies. No signatures change, so callers need nothing. The existing comment about the direct cast throwing on a mismatched type still applies and stays as it is. I'm keeping the explicit null check and cast instead of reshaping them into a pattern match or `as`, because that could change how a stored value of the wrong type is handled. No new tests are needed. Existing tests, if there are any, should still pass unchanged.